The stock test suite does not cover four everyday workflows, so a regression in any of them would go unnoticed. The workflows are: moving a pending, unassigned receipt into an empty storage cell; building a stock valuation over a period that starts before the first receipt; issuing fuel to a machine when the fuel sits in several tanks; and closing the fuel-stock and stock-movement ribbon tabs in either order. I want tests that pin down the expected outcome of each. Each one goes through the real forms, the same way the rest of the suite does.

The existing tests in GestionStockTests drive the WinForms screens directly. They use the shared helpers: Article and Stocker to seed stock, Stock to read a quantity per intrant and cell, Container for the main window, Click to invoke private handlers by name, Field to reach private controls, and Choisir to select combo entries. Four areas have no test that exercises them end to end, and each carries data effects that are easy to break quietly. I'll add one test per area in the same style instead of writing unit tests against the domain. Most of the logic probably lives in the form handlers, so driving the forms is the only thing that really checks it.

For the pending-entry transfer, I seed an Entree_en_stock with one line and a matching Intrant_entree_non_affecte. Then I open FormIntrantsEntresNonStockes, position bindingSourceListeIntrants and bindingSourceListeCellules on those records, and click buttonTransferer_Click. I use Article(0), so the cell starts empty. That edge case matters because there is no existing stock line to add to, and one has to be created. Afterwards I check three things: the cell holds 15, a Mouvement_stock exists whose Id_magasin matches the cell's, and the pending row is deleted. I read through a fresh AgriManagerDbContext so the results don't come from cached entities on U.dbContext.

For valuation, I want the period to open before any stock existed. I create two receipts through FormNouvelleEntreeStock: 10 Kg at 3 ten days ago, then 5 Kg at 6 five days ago. The valuation runs from twenty days back to tomorrow. I refresh U.dbContext with StoreWins first, because the receipt forms may have written through other contexts. The category is unique per run (VALB plus Tag), so only this intrant is valued. The expected result is an opening quantity of 0, a closing quantity of 15, and a unit cost of (30 + 30) / 15 = 4. I order the lines by id in memory so first and last mean opening and closing. I also assert that the click produces no errors, since Click returns the exceptions it collected.

For fuel, I stock 100 and 50 litres of a fresh gasoil in two tanks and issue 120 to a machine through formNouvelleSortieCarburant. The quantity is more than either tank holds, so the exit has to span both lines. The test checks that 30 remain in total and that neither line goes negative. It doesn't fix which tank is drawn first, because that ordering isn't something I want to lock down. It also checks that exactly one Ravitaillement_engin_outil is created for the machine, and that the matching Charge_materiel points to it through Id_cible_charge_materiel.

For the tabs, I open the fuel-stock tab and then the stock-movement tab, and close them in that order, so the lower one goes first. The test asserts that ongletAccueil ends up selected. If the close handlers assume the last-opened tab is always closed first, the ribbon could be left on a hidden or stale tab.

No production code changes for this. The tests rely on existing field and handler names, such as dateTimePickerDateDebut, spinEditorQuantite, and radButtonFermerOngletMouvementStock_Click. Those names still need a check against the forms, because a renamed control would make Field or Click fail. I use unique names built from Tag or a Guid so repeated runs against the same database don't collide.